In LookForCCUIV, the local variable that receives the number of attached FTDI devices is named `num`. The name says nothing about what it holds, so the device enumeration loop is harder to read than it needs to be. It should get a clearer name, and behaviour must stay exactly the same.

LookForCCUIV declares a UInt32 local, passes its address to Module1.FT_ListDevices with FT_LIST_NUMBER_ONLY, and, if that call returns 0, loops from 0 up to that value. Each pass queries a device description by index with FT_LIST_BY_INDEX | FT_OPEN_BY_DESCRIPTION. The local holds the device count, but `num` hides that. Calling it `count` makes the purpose of the first call and the loop bound clear at a glance.

This is a pure rename inside one method. The three places that use the variable are its declaration, the address passed to FT_ListDevices, and the loop condition `i < count`. All three change together, and none of the types, calls or flags change. Nothing outside the method refers to this local, so no other code needs to change. No new test is needed. If one exists, it should still pass unchanged: the same devices are enumerated in the same order.